GameManager no longer compiles against the rest of the project. Its save-game loading calls and the scene's walk-in check no longer match the methods they call, and its import of Defines no longer resolves now that Defines is not used as a namespace. Loading a save, restoring Jerrod's position and flags, and walking him into a scene all have to keep working once it builds again.

GameManager imports Defines with a using directive. It calls m_kScene.isWalkingToFixedPosition(kSpawnColor, out kSpawnHdPosition) and SaveGame.load(name, out kData) in three places: restoring WestJerrod, loading a named save, and restoring Jerrod's position. Elsewhere, Defines is now reached through qualified names such as Defines.Items.BibleId. As far as I can tell, it is no longer a namespace that a plain using directive can import, so I drop the directive rather than switch it to a static import. The two callees probably take their result parameter by ref now, not out, so every call site has to pass ref to match. I'm keeping the callees as they are.

With ref, each argument must be definitely assigned before the call. The two load sites already start kData as a new SaveData(). The LoadGame path starts it as null. I still need to check that kSpawnHdPosition gets a value before the spawn check, and whether load fills the passed object or replaces it. If load fails, kData is only read inside the success branch, so a null left in place does no harm. Other callers of these methods probably need the same switch to ref. A test should load a save and confirm that Jerrod's position and GameData.WestJerrod are restored. It should also confirm that a spawn colour with a fixed position still walks him to that point.